The beat ring hardcodes its own beat period (0.6 s) and its pip count (five). If the beat timing or the maximum streak in the trick rules changes, the ring drifts out of step with them. The ring should follow the shared trick rules.

Right now the ring computes phase and beat index from Time.time using a local period of 0.6f, and it grows _pips until there are exactly five. Both numbers duplicate facts that really belong to Tricks. Tricks already owns StreakOf, and it presumably decides what counts as on-beat and how long a streak can get. If someone retunes the tempo there, the visual pulse and the owner's tick would keep running at 100 beats a minute while the scoring runs at a different tempo. I'll read the period from Tricks.Beat and the pip target from Tricks.MaxStreak. I'll check that Tricks exposes both, and add them if it doesn't, so there is a single source of truth rather than local copies to keep in sync.

The comments about "0.6 s" and "five pips" become stale the moment the values move, so they need rewording too. Only the count of pips created changes; lighting still compares pip index against streak. A streak above MaxStreak still lights all pips. Beat must stay positive, or the modulo and division break. A test should assert that the pip count equals Tricks.MaxStreak and that phase wraps at Tricks.Beat.